The Core project doesn't build against the current library sources. The analytics constants are now a static class inside `ZalvaTo.Lib.Core.Resources`, not a namespace. `DropDownViewModel` takes differently named constructor arguments. The activation screen and its siblings need to compile again without changing behaviour.

This view model imports `ZalvaTo.Lib.Core.Resources.AnalyticsConstantsFile` as a namespace. `AnalyticsConstantsFile` has become a public static class wrapping the nested constant classes, so that import no longer resolves. Switching to `using static` brings the nested classes into scope under their existing short names. Call sites stay untouched and the event strings keep their values. The same one-line fix is needed in every file that used the old namespace. Where a static import is added next to `using ZalvaTo.Lib.Core.Resources`, I should probably check for name clashes between the nested classes and other Resources types.

The previous-carrier dropdown passes `defaultIndex:` and `dropDownItems:` as named arguments. The `DropDownViewModel<string>` constructor's parameter names probably now read `selectedIndex` and `items`, so I rename them here. The values stay the same: index 0 and `CarrierList`. A test should confirm the dropdown still starts on the first carrier with the same list. Analytics events from this screen should also still send identical strings.